The monthly working-time list print (ewidencja.czasu.pracy.lista.mies) builds summary rows by splitting each absence cell into days and hours and adding them up. The absence summary now gives cells as "days (hours)", so those totals cannot be computed reliably. Absence cells should come in a form the summary can split directly into days and hours.

NieobecnosciPodsumowaniaGrup passes the month's date range to Podsumowanie. For each symbol in NieobecnosciSymbole, Podsumowanie returns an empty string when both the working days and the hours are zero. Otherwise it returns Dni & " (" & Godz & ")". The print's summary rows split each cell and add the parts, and a bracketed label is awkward to take apart. I will change the format to Dni & ";" & Godz so the cell splits on a semicolon into days and hours. I will also update the XML summary so it states the "days;hours" contract. The empty-cell case stays as it is. Any other consumer that shows or parses the old bracketed text probably needs a look, including the print definition itself.

For the test I create a Standard calendar for 2026 and assign it to employee 1. I insert a type-1 absence from 7 to 9 December 2026. Then I take the cell at the index of "C" and split it on ';'. It should give 3 days and 24 hours, which agrees with the existing PoliczGodzinyRobocze assertion of 24 hours over that same range. This pins down both the separator and the order of the two values.